Several names in the diagnostic tool's install-tracking code contradict what the code does. A private helper is called "common items" while its own comment says it returns the symmetric difference of two lists. A local called `installerType` actually holds an `EntryAction`. The routine named for writing "new files" writes the whole combined configuration. A registry lookup helper uses vague parameter names, and a region label is misspelled. These names mislead whoever reads or changes the filtering logic next. The code should read the way it behaves, with behaviour unchanged.

The update path works like this. It refreshes checksums, then computes `ignored` by passing `configuration.UnfilteredInstalledItems` and `FilterItems` of the same list to `GetCommonItems`. That helper returns `actualItems.Except(currentItems)` united with `currentItems.Except(actualItems)` under `InstalledItemComparer`. That is a symmetric difference, not an intersection. Because the second argument is a filtered form of the first, the result is in practice the set of entries the filter dropped. `FillIgnoredEntries` then marks matching appended items as Ignore. The filtered appended items are concatenated onto the unfiltered installed items and passed to `WriteNewFiles`. That method creates the configuration file with `FileMode.Create`, truncating it, and emits every item under `InstalledFiles`. So it writes the full configuration, not just new files. A reader who trusts these names gets the data flow backwards.

I am fixing this with renames only. `GetCommonItems` becomes `GetSymmetricDifference`, which matches the existing doc comment. `WriteNewFiles` becomes `WriteConfiguration`, and its parameter and loop variable become `items` and `item`. In `FilterItems`, the parsed value becomes `entryAction`, since it is an `EntryAction` produced by `Enum.Parse` from `Settings.InstallerType.ToString()`. I considered changing `GetCommonItems` to a plain one-way `Except`. The filtered list is a subset, so that would probably give the same result. But it changes semantics for any input where that assumption fails, and this work should not alter behaviour. The `Enum.Parse` call and its dependence on matching enum names also stay as they are.

The same cleanup applies elsewhere. In `GetValueByName`, the parameter `value` becomes `valueName` and the loop variable `key` becomes `subKeyName`. That makes it clear the string names a registry value, while `subKey` is the opened key. Renaming a public method's parameter only affects callers that pass it as a named argument, so I still need to check the call sites. In `ConnectivityTest`, the region label "c-ton" becomes "c-tor".

All call sites of the renamed private methods are in this file: the `ignored` computation and the final write. Both need updating, and the continuation indent of the `ignored` call should be realigned. For testing, I want to pin down that behaviour is identical. With the same unfiltered and appended input, the configuration file should contain the same `InstalledFiles` entries in the same order as before. An appended item matching an entry the filter drops, such as a `.log` path under `EntryAction.All`, should still end up excluded. Passing an empty or null item set to the writer should still behave as before, with null returning before the file is touched.